The tract summary subreport in the DevExpress reports does not show its tract data. Its data binding is declared against the species summary type rather than the tract type, and it is never given the actual tract details at print time. As a result the subreport renders without real rows. It should display the tract details it is handed.

In InitializeComponent the `binding` source gets a design-time type, `DTOs.ComputesSpeciesSummary`. That looks like a leftover copied from another report, because this is the tract summary subreport. Its fields are probably meant to bind to tract properties. Nothing ever points `binding.DataSource` at the `Details` collection, so at runtime the report has only a type schema to work with and no data. I'm fixing the design-time type to `DTOs.ReadTract`, so the field bindings resolve against the right shape.

I'm also hooking `BeforePrint` in the constructor and assigning `Details` to `binding.DataSource` there. I'm setting it in BeforePrint rather than in the constructor because the parent report probably fills `Details` after it creates the subreport, and a constructor assignment would capture an empty or stale value. I still need to confirm that `Details` is a collection of `ReadTract`. A test should render the subreport with known tract details and check that those values appear in the output.